The timeline's map-selection code no longer builds against the current ArcGIS Pro SDK. Map selections are now passed around as selection sets, not as dictionaries from map member to object IDs. Selection should still flow both ways. Picking items on the timeline should select the matching features or table rows on the map. A selection change on the timeline's map should highlight the matching timeline items.

Right now the timeline sync passes obj.DictionaryMapMember2OIDs straight to activeMap.SetSelection, together with the combination method from obj.Keys. It then uses the returned dictionary as the "updated" mapping of real map members. The comment explains why: the members in the timeline config are not the actual Feature Layer or Standalone Table instances. The map selection-changed handler also hands obj.Selection directly to SetTemporalItemsSelection. In the current SDK, SetSelection takes a SelectionSet and does not return a dictionary, and the event's Selection is a SelectionSet, so both call sites break.

I convert at the boundary instead of moving SetTemporalItemsSelection and the timeline config over to SelectionSet, which would spread the change much further. I wrap the dictionary with SelectionSet.FromDictionary, and afterwards read the resulting map state back with GetSelection().ToDictionary(), still inside QueuedTask.Run. One edge case needs a look: GetSelection returns the whole map selection. Under an additive combination method, that may include features that were already selected, and this may differ from what the old return value held. Tests should check three things: timeline-driven selection selects the right OIDs on layers and tables, the combination method is honoured, and a map selection change reaches SetTemporalItemsSelection with the expected members. I also bring in a MapProxy alias. Its use is probably elsewhere in this file.